The ticket scanner misbehaves in a few situations. If the camera decodes the same code in two frames, two validator pages open. If the server answers without a result, for example an empty gateway error, validation breaks instead of showing the ticket as invalid, and a queued code should stay queued. A CNRT trip address with no "http" in front is not opened. A queued DNI card whose stored scan is gone stops pull-to-refresh. Inspectors should get one validator per code, a clear "invalid" answer, the trip page, and a refresh that finishes. Each case needs test coverage.

In the scanner page, the OnScanResult handler sets zxing.IsAnalyzing to false when it runs, but each result is posted to the main thread separately. A second frame already queued still runs the handler and pushes a second validator. I will return early when zxing is null or no longer analyzing. That reuses the flag the handler already keeps, so I need no debounce timer. The CNRT link branch builds the address with new Uri on the matched text, which probably throws when the text has no scheme. UriBuilder takes such text as http, and the existing host check still limits which sites open.

When ValidateQR calls back with a null result, both the scanner page and the history list read result.status and result.message right away, so they probably fail. On the scanner page I will treat null like the DNI path does and show the code as invalid. In the list, a null result means no real answer. The item should not be marked processed; handler(false) keeps it queued and stops the refresh spinner. I apply that to both the QR and DNI callbacks.

In the list, a DNI entry whose DNICode record is gone is deleted from storage and from codes, but the handler is never called. IsRefreshing stays on and the chain stops. I will call handler(true). ValidateItemAtPos(pos + 1) would then skip the next item, because the list has shifted. Using codes.IndexOf(item) + 1 gives -1 + 1 for a removed item, so the chain restarts at 0. Every earlier item is already processed, so that costs only a short walk over them. Separately, the seat lookup compares the serie as typed, so it should drop hyphens before comparing; that comparison still needs a look.

The tests should pin down four things. Two raised frames of one code leave a single validator, so one close returns to VBScannerPage. For the empty reply, I stop the real server, queue one ticket offline, and point the app at a local listener that answers 502 with no body. A scanned ticket then shows "Boleto inválido", and refreshing the history leaves item 1 with the warning icon and no "(refreshing)". A cnrt.gob.ar address with no scheme opens as http. A saved card without its scan disappears from the refreshed list while the other entries still validate in order. The helper must restore the previous API URL when it is disposed.